Importing an exported business process file that is marked to override the existing process has no test coverage for running instances. When an administrator re-imports a process with override set, the old process version should be retired (marked deleted) and replaced by the imported one. Any running task that sits on a step of the old version should then point at the matching step of the new version, matched by its unique identity, and its main instance should point at the new process. We need a test that pins this down so running work isn't stranded on deleted steps.

The importer handler already accepts a business process file and answers with JSON carrying the process id. The existing tests in this class post files to the validator and importer handlers, and there are helpers (User, Process, Current, Post, HostedRequest.Run) for building fixtures and calling handlers. Override imports have no test, though. That's the risky path: it has to retire the current cf_bp_processes row and its steps, build new ones, and re-home live cf_bp_worker_instances and cf_bp_main_instances. A regression there would leave tasks pointing at deleted steps, and no test would notice.

I'll use a round trip instead of writing XML by hand. I export the process with BusinessProcessExport and IncludeBP=true, then inject override="true" into the businessprocess root element with a string replace, and post the result to BusinessProcessImporter. The file then matches what the exporter really produces, including step unique_ids. Hand-written XML would drift away from the real schema over time. The importer probably checks the FORMS_UPGRADE_STEP option for version compatibility, so I seed it at tenant 0 with the value "659" when it's missing. That guard keeps the test from adding a duplicate row if another test already created it.

For state, I add an active main instance with a user snapshot, save it to get bp_instance_id, then add a Waiting worker instance on the "review" step. The second save is needed because the worker needs the main instance id first. The response should return the same bp_id, since override replaces the process inside the existing business process rather than creating a new one.

I check the results in a fresh LFFormsEntities context so cached entities can't hide what was actually written. It should show that the old process and the old review step both have is_deleted equal to 1. Exactly one non-deleted process should exist, and its "review" step should carry the same unique_id as the old one, because that's the key for matching steps. The worker's current_step_id should now equal the new review step id, and the main instance's process_id should equal the new process. Using Single on the non-deleted process also catches the case where the importer leaves two live versions behind. The "approve" step has no task on it, so I don't assert on it.